The puzzle-cut test also checks that a JsPuzzleCut survives a JSON round trip through Newtonsoft.Json. That is a serialization concern layered onto a geometry test. The test should check only the cut geometry and should no longer depend on Newtonsoft.Json.

At present, after the test verifies the pieces, it serializes the whole cut with JsonConvert.SerializeObject and deserializes it back into a JsPuzzleCut. It then compares three things between the two copies: DrawableArea and ContourPoints of piece 4, and SnapWidth. This couples the geometry test to a JSON library and to the serializability of every member of the cut. If Newtonsoft.Json is not something the tests should lean on, or the cut's members don't round-trip cleanly, the test fails for reasons unrelated to cutting.

I plan to drop the round-trip block and the Newtonsoft.Json using. The remaining piece checks will carry the test. Other test files in this set are being trimmed of extra assertions in the same way, so this fits that cleanup. If round-tripping still matters, it deserves its own focused test. I still need to check whether anything else in the project references Newtonsoft.Json before touching package references.